The Excel export of the subfile grid writes the same value, AV14CRMov2NroPar, into column 1 on every row, because the grid rows never set it. Column 1 should instead show each row's own credit/debit quantity text, so the spreadsheet matches the grid.

The export loop walks the subfile elements and calls subfileToVariables29 for each one, which fills the per-row variables. It then writes column 1 from AV14CRMov2NroPar and column 2 from AV19CRMov2VlrOrg. The comment already admits that AV14CRMov2NroPar is never set by the grid rows. So column 1 holds whatever that variable held before the loop, the same number on every line. Column 2 is right because AV19CRMov2VlrOrg is filled per row. The per-row value meant for column 1 is AV62QtdCreDeb.

I'll point column 1 at AV62QtdCreDeb and assign it through the cell's Text property rather than Number. That follows from AV62QtdCreDeb being assigned to Text here; I should check its declared type to confirm it is a string and not numeric. Column 2 and the row increment on AV31Linha stay as they are, and I'll update the comment to match. A test should export a grid with differing quantities and check that each row's column 1 shows its own value, not one repeated value.